The base fragment class for monitor and parameter pages no longer builds against the current shared definitions. ApplicationEnum, InverterEnum, ResourceDefine, InverterEvent and SmartOperatorUtil are now classes that hold nested types and members, not namespaces, and the USB connection type member is now spelled Usb. The file needs to compile again without any change in behaviour. Callers should also be able to start monitor or parameter monitoring without passing a filter keyword when they don't want filtering.

Right now this file imports DriveWizard.Application.ApplicationEnum, InverterEnum and ResourceDefine, plus InverterControl.InverterEvent and Utils.SmartOperatorUtil, as ordinary namespaces. These are now types that contain the enums, string resources and helpers, so a plain using of them no longer resolves. Switching each one to using static brings their nested types, such as InverterConnectType, and their static members into scope, so the unqualified names in the file keep working. I prefer this to qualifying every reference, because that would touch many lines across a large file for no gain. The other files that move at the same time use the same form, which keeps things consistent.

The connection-type member also changes from USB to Usb. The one comparison here sits in the error handling that picks the advice text: USB gets the disconnected advice, while Bluetooth and BLE get the command-timeout advice. Only the spelling changes, so the branch logic stays as it is. One thing I'm not sure of is whether InverterEvent and SmartOperatorUtil are nested inside a class rather than being classes themselves. I'll confirm against their declarations, and I'll also check that no name from the static imports clashes with one already in scope.

StartMonitoringMonitorData and StartMonitoringParameterData already treat an empty filterKeyword as "no filter" through StringUtils.IsNotEmpty. Giving that parameter a default of null therefore only lets callers leave it out, and a null keyword takes the same path as an empty one. This is probably needed by call sites in other fragments, so I'll check them after the change. The same pattern applies to AutoLoginAsync elsewhere. For testing, the project must build. A USB command failure must still show the USB-disconnected advice, and calling either monitoring method without a keyword must list every entry unfiltered.